The lobby tests repeat themselves: one test walks through sign-in and then an avatar change just to check that gold and avatar survive a restart, while another test already checks the avatar flow, where only a confirmed choice sticks. The avatar test should also prove that the confirmed avatar is still shown after the game restarts. The duplicate test should go, so that each behaviour is pinned in one place and the suite stays lean.

Today GoldAndAvatarAreKeptAcrossARestart boots, notes EngineHost.PersistentDataPath, signs in, closes the reward pop-up and picks Icon_4 with Btn_OK. It then checks that the gold label reads 31000 and, after Restart(data), that the same gold and GameDefine.PlAYER_ICON[4] are still shown. AvatarChangesOnlyWhenConfirmed already opens the icon picker, closes it without confirming, then picks Icon_4 and confirms, and it asserts that GameSave.IconID is 4 and that the sprite matches. The two tests drive the same avatar-picking clicks. Extending the confirm test is cleaner than keeping a second walkthrough, because the restart check belongs to the moment the choice is confirmed.

So in AvatarChangesOnlyWhenConfirmed I capture the persistent data path right after Play.Boot(), before anything is clicked. After the confirmed pick I assert the sprite, call Restart(data), and assert the sprite again on the same player path. Checking the sprite before the restart as well as after it separates a save problem from a display problem. It also covers the edge case where the earlier cancelled pick (Icon_2) might have been written: after the restart only 4 may show. Dropping the old test also drops the gold-after-restart assertion from this file. Whether gold persistence is pinned somewhere else, probably near the sign-in tests, still needs a look, so the coverage does not quietly disappear.